The list of worn outfit sets in the inventory window stores anonymous tuples. Code that reads it has to use Item1, Item2 and Item3, which makes it unclear which number is the worn count and which is the set size. The stored values should be readable by meaningful names, with the stored data and what the inventory displays left as they are.

Today `_panopliesPortees` is a `List<(PanoplieDescriptor, int, int)>`. Each entry pairs a set descriptor with two ints. I take them to be the number of pieces worn and the total size of the set, but the type says nothing about which is which. Anywhere these tuples are read or built relies on position, and the two ints are easy to swap silently because they share a type. I want to name the elements `Panoplie`, `Portees` and `Taille` on both the field declaration and its initializer. A small record or struct would also work, but it adds a type for data that stays private to this class. Named tuple elements cost nothing at runtime and keep every existing positional construction valid.

Other spots still need a look. I should check every reader of `_panopliesPortees` and switch uses of Item1, Item2 and Item3 to the new names. I also need to confirm that each construction site puts the worn count before the size, since naming the elements is what makes a swap there visible. Tuple names are only compile-time labels, so behaviour is unchanged. If a test exists, it only needs to show that the displayed counts stay the same.